In the font recovery code, the stream object that holds the CID-to-glyph table is held in a variable called `map2`. That name is easy to mix up with the `map` dictionary it is built from. The variable should get a name that says what the object is, so the embedding branch is easier to read and maintain. PDF output must not change.

This branch turns the code-to-character `map` into a byte table, `cidMap`. Each code gets two bytes holding its glyph index, high byte first. The table is wrapped in a new PdfDictionary stream, registered with `pdf.Internals.AddObject`, and referenced from the descendant font's `/CIDToGIDMap` entry. The variable for that stream is `map2`. It sits right after a loop over `map`, which makes it look like a second mapping of the same kind rather than the CIDToGIDMap stream object.

I am renaming it to `cidToGid` to match the PDF key it fills. It has only four uses: it is created, its stream is filled from `cidMap`, it is passed to AddObject, and its reference is taken for `/CIDToGIDMap`. All four change together. The object itself and the entries written to the descendant and the font stay the same. This is a pure rename, so no new test is needed. The existing tests of embedded CIDFontType2 output should still pass with the same stream contents and the same dictionary entries.